When a branch edits a dish taken from head office and picks an order number, that number does not come back when the dish is opened again. It is missing from the branch's public-dish edit form and from the dish page's second order-number dropdown. Branches need their chosen order number to show in both places so they can see and keep it.

On the branch side, the department-specific values are loaded from the matching DepartmentProduct row. Today that load copies DepartmentPrice, SaleStatus, DepartmentRecommend and RelationshipType, and its comment says OrderNo is left as it was. So the branch's saved order number probably never reaches the model when the edit form is filled. On the dish edit page, only ddlOrderNo gets its SelectedIndex from model.OrderNo - 1. The ddlOrderNos dropdown keeps whatever it had before. Both are the probable causes.

I'll copy OrderNo in that department lookup and update its comment so it only says RecommandOrderNo is kept. I'll also set ddlOrderNos the same way as ddlOrderNo. I'm leaving RecommandOrderNo alone. One thing still needs a look: the SelectedIndex arithmetic assumes ddlOrderNos holds the same list of items as ddlOrderNo. If it has fewer entries, a large OrderNo would be out of range.

The web test should save "7" through ddlOrderNo on the branch. It should then check that "7" shows in ddlOrderNos on Dish.aspx's edit form and in ddlOrderNo on PublicDish.aspx's edit form. The existing 36.00 price check stays as it is.